The partner-battle feat 21 multi-sprite effect is hard to read and maintain. The two start-path tables, the per-character animation tables and several working values are held in locals with meaningless names like array, array2, num, num2 and f through f4. The depth offsets for the character and its effect are bare numbers typed inline. Anyone tuning the paths or the draw order has to reverse-engineer what each value means. The code should name these values for what they are, and the depth values should be defined once, while runtime behaviour stays exactly the same.

Several methods in this class rely on anonymous locals. The start-up routine builds two jagged position tables, array and array2, and picks one by eng: array2 when eng is 0, array otherwise. The animation tables pick their UG variants when eng is 0, so array2 is the UG position table and array is the RG one. From the chosen row it copies start x and y, reads the flip flag from slot 4, subtracts the start point from the end point in slots 2 and 3, and normalises that into dirX and dirY. The two branches do the same thing with different names (f/f2/num against f3/f4/num2). The routine prc_NRM_Main1 turns direction times mSpeed into a per-frame step using num and num2. S_FuncInit uses num for the animation index, and array and array2 again, this time for the PC0 and PC3 animation tables. The screen-mapping routine reuses num and num2 for the screen coordinates. Every one of these is readable only by tracing its origin.

The fix is a pure rename plus hoisting two magic numbers. I am calling the position tables posTableUG and posTableRG to match the UG/RG suffixes the animation tables already use. The path delta becomes dx, dy and length. In the movement step I use velX and velY because they are speed-scaled before the multiply by Time.deltaTime. In S_FuncInit I use anmIndex, anmTblPC0 and anmTblPC3. In the placement routine the values become screenX and screenY, since they hold layout units converted to screen space. I am keeping the two eng branches in the start-up routine separate instead of merging them into one selected table. Folding them together would be a nicer shape, but it changes the control flow, and this pass should stay mechanical. The identical names dx, dy and length can each be declared in both branches because the if and else bodies are sibling scopes, so C# accepts them.

The two depth literals, 30f for spr_chara.offsetZ and 29.9f for spr_eff.offsetZ, will use cCharaOffsetZ and cEffOffsetZ. I need to confirm those constants are declared on the class with exactly those values. If they are missing, or differ even slightly, the effect could stop drawing over the character. The comment in the placement routine that explains the 0.1 gap between 29.9 and 30 still describes the relationship correctly, so I am leaving it.

Nothing else should move. The table literals, the bFlip test against 1, the 20-unit back-off along the direction, the acceleration update, the "check before decrement" end-time logic and the 256/192 mapping all stay as they are. The id + 2 indexing for effect animations also stays; it still depends on id being 0 or 1, which the existing comments note. I am not touching how spr_eff.bFlip is (not) set, since that sits outside a naming cleanup.

No other file refers to these locals, so there are no callers to update. I do need to grep within the class for any other use of the offset literals that should share the constants.

A test should pin behaviour rather than names. For each combination of eng (0 and non-zero), chara (0 and 1) and id (0 and 1), the initial posX, posY, bFlip, dirX and dirY should match what the current code produces. So should the animation names passed to PlayAnim for character and effect. spr_chara.offsetZ must stay 30 and spr_eff.offsetZ must stay 29.9. A few frames of prc_NRM_Main1 with a fixed deltaTime should give the same positions and speed as before.